Callers currently choose a DAL database type by naming a specific engine: SQLServer, PostgreSQL or Access. What they actually mean is a role, either the product's own database or a customer's ERP database. Each call should state which of the two it connects to, so connections no longer tie the code to one engine.

In TreatSpecial, the first connection `rs` sets TypeOfDB to SQLServer. It has no Company_ID or DBProfile_ID, so it is probably the product's own database. Later `rs2` and `rs3` set PostgreSQL and do carry Company_ID and DBProfile_ID 1, so they point at the customer's ERP. The engine name is incidental. Other places connect to the ERP using Access or SQLServer, which shows the enum member encodes role by accident. I will switch `rs` to BBDB and both `rs2` and `rs3` to ERPDB. The real engine then probably comes from the profile, provider or connection string inside the DAL.

The same swap has to happen at every call site that picks a TypeOfDB: frmStart, AutoMatch, Setup, frmSQL, frmMATCH_Manual and the other modules. In each case I decide the role from context: an ERP connection array means ERPDB, and a bare ConnectToDB means BBDB. MatchingType values change in some places as well. Whether the old engine-named members should remain in the DAL enum still needs a look. A test should check that `rs2` and `rs3` still reach the ERP configured for the company and that `rs` still reaches the product database.